Typing anything other than a whole number into the sample count box and pressing Start crashes the app. A non-numeric alarm limit crashes it too, on the next timer tick. Bad input in these two text boxes should be tolerated. Start should do nothing until the sample count is valid, and no alarm should fire while the limit is not a number.

Right now btnStart_Click opens the serial port and then calls int.Parse on textBoxSaveSamples.Text. If the text is not an integer, that throws a FormatException partway through. The port is already open at that point, and the Start/Stop buttons are never toggled. timer_Tick has the same problem: it runs float.Parse on textBoxAlarmMax.Text every tick, so a half-typed or bad limit throws from inside the timer. I'm switching both to TryParse. In the Start handler the parse happens before openport, so bad input returns early without opening the port, creating core objects, or touching the buttons. In the tick handler the TryParse result goes into the same condition, so the alarm branch is simply skipped when the limit doesn't parse. The strict greater-than comparison stays as it is.

One thing I'm choosing: invalid input is ignored silently, with no message box, which keeps the change small. TryParse still accepts negative or zero sample counts. What CreateCoreObjects does with those probably needs a look. A test should check that Start with non-integer text leaves the port closed and btnStart enabled, that a non-numeric limit raises no alarm and no exception, and that a value exactly equal to the limit does not trigger the alarm.